The image strip slicing loop carries redundant noise: it casts PixelWidth, which is already an integer, to int, and it casts the result of ToBitmapImage to BitmapSource before adding it. The code should read cleanly with no behaviour change, since the casts only obscure intent.

The constructor converts sourceStrip to a BitmapSource and walks it in 24-pixel steps. It crops each tile with a CroppedBitmap and adds the converted image to images_. PixelWidth is already an int, so the cast in the loop bound does nothing. The integer division still drops any partial tile, as the comment describes. ToBitmapImage probably returns a BitmapImage, which derives from BitmapSource. That makes the "as BitmapSource" a no-op upcast. It also hints misleadingly that the conversion could fail and yield null. I drop both casts and leave the bounds, the crop rectangle and the tile height untouched.

I should confirm the return type of the ToBitmapImage extension. If it is a BitmapSource subtype, the implicit conversion compiles and behaves the same. Only this file changes, so a quick build is enough to verify this. A test could check that a 100-pixel-wide strip still yields 4 tiles.